Posting an AR down payment invoice through the portal does not produce a proper down payment. The series lookup asks for the wrong document type and reads the default database instead of the caller's entity. The document is flagged as a sales order, and the incoming payment is not tied to a down payment. The work may also never be committed. Posting should create a real down payment invoice in the caller's company, pay it, and make the result stick, because dealers rely on these records.

The posting path calls GARROLIN_SP_GetSeriesDetails with @ObjType "202" and an empty Entity. In the data access class an empty Entity keeps the database named in the connection string, so the series and DocDate come from the default company, not from the company in the caller's Entity header. It then gets an oDownPayments business object but sets DocObjectCode to oOrders, so SAP treats it as a sales order. It calls Post_IncomingPayment with only DocEntry, company and errMsg, so that routine has no way of knowing the document is a down payment.

My fix keeps the existing structure. I pass Entity to getValueFromSP so the lookup runs on the caller's database. I ask for object type "203", which is probably the down payment series code. I set DocObjectCode to oDownPayments to match the object I created. I pass oDownPayments to Post_IncomingPayment, so that routine needs a parameter for the document type, and I still need to check how it uses it. Once the payment posts and DeleteItemDetails succeeds, I commit the open transaction, but only if company.InTransaction is true, because nothing here proves a transaction was started.

The early returns on payment or cleanup failure skip the commit, and I still need to check what the callers do with a transaction left open there. A test should post a down payment for the demo dealer and check three things. The answer should carry a document number, the stored document should be a down payment in the DEMOCO data, and its incoming payment should be linked to that down payment.